The GP care journal test copies, step for step, the dialog-answering sequence that loads a FőnixWeb result file through the FONIX menu. The same steps also live in the outside-lab admin test. Two copies can drift apart. The test should load results exactly as the admin test does, from a single shared place.

Today GPCareJournalTests writes leletek.txt and then queues two Dialogs.Answer handlers. The first is a BeginInvoke that presses "Leletfájlok betöltése..." and closes the form. The second picks the file. Then it clicks FONIX on gp.MainMenu. GPAdminOutsideTests has the same three steps inline after ResultFile(). The order matters: both answers must be queued before the click, and the close has to be deferred with BeginInvoke. Because of that ordering, any fix made in one copy and missed in the other would break quietly.

I'll move the sequence into a Friend Shared helper on GPAdminOutsideTests that takes the GP instance and the file path. Both tests will call it. I'm putting it there, not in a new shared base, because that class already owns ResultFile and the FONIX import checks. Friend lets the journal test reach it without making it public. Nothing changes in behaviour. The journal test should still find the HgbA1c marked done after Maintenance2. The admin test should still pass AssertLabStored.